The update checker's comments still describe an About page with a check button and an update panel offering INSTALL. The update UI no longer lives there: checking, installing and download progress now surface through the menu's update item and the title bar. Anyone reading this class is pointed at UI that no longer behaves as described, which makes it harder to see who relies on IsChecking, CanInstall, CheckNowAsync, the downloading state and the updater log path. The documentation should name the real consumers. Behaviour must not change.

The XML docs and inline comments in this static class name "the About button", "the About page" and "the update panel" as the callers and readers of its state. They appear on the _running flag shared with the background loop, on UpdaterLogPath, on the property that reports whether anything is checking, on CanInstall, on CheckNowAsync, in RunBackgroundCheck's comment about a check already in flight, and in the finally block that clears _downloading. The logic is correct. What is out of date is the prose about who consumes it, because the on-demand check now starts from a menu item, and install and download state is shown in the menu and the title bar.

My fix is to reword those comments only. I am not renaming members or moving anything, because the concurrency contract is exactly the same. The background pass still returns true when another check holds _running, so the periodic loop keeps waiting. CheckNowAsync still refuses a second check while one is in flight. _downloading is still cleared on every exit path. The wording should describe roles that will hold up: the check is "the menu's update item", visibility is "the menu and the title bar", and the log path is for "the update messages" to disclose. The checking property's remarks already say "The button is not the only caller". That still reads acceptably for a menu item, so I leave it.

I need to grep the rest of the project for other remaining "About" references tied to updates. If one turns up in another file, it needs the same correction, or a note that it is still pending. The UI code itself probably already uses these members as the new comments describe, but I should confirm this instead of assuming it.

No test is needed beyond checking that the build is unchanged. This is a comment-only edit, and the existing behaviour of single-flight checks, CanInstall and the cleared download state is already what any tests pin down.